The client download routines for style, size, store, staff, user, price, colour, SKU and member data report success even when writing the server rows into the local database fails. That can leave local tables emptied. Downloads should report failure whenever the local insert does not succeed.

Today each download method fetches server data and returns false if the fetch fails. The full-download paths then clear the local table, and the incremental paths delete matching rows. After that, every method calls InsertDataByDataSet and returns true no matter what. The insert's boolean result is thrown away. So a failed insert looks like success, yet after the earlier delete the local table stays empty or partial. The SKU and member files already warn about this in their comments. The fix is to return the insert's result. It is already a bool, so this needs no wrapper and no exception handling. The delete calls still go unchecked, and I am leaving them alone here.

The same pattern appears in every DownData class, so I update them all together. That covers both the full and the incremental variants, and also the colour method that builds its dataset inline. I also fix the comment in the style method, which claims the insert is unchecked. For a test, I first run a fresh full download. Then I drop the Attrib0 column from tc_style so the insert cannot succeed. At that point GetTDefStyle must return false.